When the ProFlightCombat controller DLL is the only one in the controllers folder, the host loads no seed folder. As a result the seed list has nothing for that controller and it cannot be used. The lone DLL should supply its own embedded controller definition so single-controller starts work. A test should guard this.

ProFlightCombatDevice currently implements IProfileDevice and IGetStreamData. It hands out the skin view and opens embedded resources by name, but it does nothing about the seed list. In single-controller mode the host skips the seed folder, so the definition for this controller never gets registered. I'll have the device also implement IControllerDllContainsSeed. Its InstallSeed method opens the embedded ProFlightCombat.xml through the existing OpenStream, reads it with GenericSchemaReader against SDSchema, and adds a Seed to Seeds.Instance only when the stream exists, the reader opens it, and the root is a Profile. Otherwise it quietly adds nothing. Reusing OpenStream keeps resource lookup in one place instead of adding a second loader. The build probably still has to embed the XML under that name, which needs a look.

The test resolves the DLL in the bin Controllers folder by the balias GUID file name and grabs the interface through Reflection.GrabInterface. It calls InitializeAnEmptySeedList, installs the seed, and sets CurIndex to 0. It then asserts that exactly one seed exists and that its balias matches the GUID, which pins down both the count and which definition was installed.